When a second instance hands a file path to the running window through the single-instance channel and the main window is closing at that moment, the background receiver thread can throw while it tries to marshal the open request onto the UI. This can kill the process during shutdown, or leave a noisy crash. The receiver should quietly drop a path that arrives after the window is gone. The IPC handles should also stay owned by the listener for its whole lifetime and not be exposed as mutable form state.

StartIpc creates the "AlriMex3IPCWait" semaphore and the "AlriMex3IPCMemoryFile" map and stores both in the form fields ipcWait and ipcMap. It then copies them into locals wait and map, which the Disposed handler and the receiver thread close over. The fields do nothing beyond that. When the semaphore already exists, ipcWait is only disposed and set back to null. After the copy no other code reads them, but I'll grep the rest of the class to confirm before removing them. Declaring wait and map as locals before the try and assigning them inside it is simpler, and it shows that only this method and its closures own the handles. On the early-return paths the compiler's definite-assignment rules cover the locals, because every failure path returns.

The real bug is in the receiver loop. After it reads the path and releases access, it checks IsHandleCreated and then calls BeginInvoke. That check and the call can race with the form being disposed on the UI thread. Disposal is the same event that sets ipcClosing and wakes the receiver, so this overlap is expected and not rare. If the handle is destroyed between the check and the call, BeginInvoke throws InvalidOperationException on a background thread, and nothing catches it. I could add locking against Disposed, but the check-then-act gap cannot really be closed from outside the form. Catching InvalidOperationException around the marshal and dropping the path is the honest fix, because a path sent to a window that is going away has nowhere to go. I'll keep the catch narrow so that real failures inside Open still surface on the UI thread.

A test should dispose the form while a sender writes a path and signals, and confirm the receiver thread ends without an unhandled exception. It should also confirm a later StartIpc in a fresh instance can create the names again.